The Create button can be enabled when it should not be. After valid input it turns on even if no register is chosen, and choosing a register turns it on even while an input error is shown. The page range labels can also show the wrong time unit, often the one chosen before. Create should be usable only with a register selected and no error, and the labels should match the chosen unit.

The input handler hides errorLabel and then sets createBtn.IsEnabled to true whatever the register selection is. registerSelection_SelectionChanged does the reverse: it enables the button whenever a register is selected, even if errorLabel is still visible. So the button's state depends on which event fired last. I want both conditions checked in both places. The input handler enables the button only when registerSelection.SelectedIndex is not -1. The selection handler also requires that errorLabel is not Visible. I keep the two handlers separate rather than add a shared helper, because each already knows half of the condition.

The stepStart and stepStop labels append seconds.Text. For a ComboBox that text probably still holds the previous choice while selection is changing. Reading the Content of the selected ComboBoxItem gives the current unit. If nothing is selected this will fail, so I need to check that seconds always has a default selection. The other creator window has the same button and label logic and needs the same fix. In registerStatus, appended steps are hard-coded to 8 bits and should use _bitCnt. A test should build a 16-bit status, write bits 11 and 12 at step 20, and read them back.